The inspector callback names its AlrotecInspector reference after Medialon, a naming that no longer matches the product and misleads readers. The field should carry a neutral name so that the code reads consistently with the rest of the inspector code, which is being cleaned of unclear names too.

InspectorCallBack holds a private AlrotecInspector field called medialonInspector. It is filled from the "Panel-Screen" object when that exists. OnValueChange falls back to PanelManager.inspector when the field is empty. The field's name points to Medialon even though the type is AlrotecInspector, so anyone reading it wonders whether it is a different inspector. I am renaming it to plain inspector. This is a pure rename: the lookup, the null fallback, and the setting of AlrotecInspector.isDirty and keyBinding all stay exactly as they are.

Because the field is private, the only uses should be inside this class. I will still search the project for any reflection or serialized references to the old name. A Unity serialized private field would lose its value on rename, but this one is not marked serialized and is assigned at runtime, so that risk is probably nil. The same cleanup renames the vague obj2 in AlrotecInspector to filteredFieldObj. No behaviour changes, so I only need to check that it compiles and that a value change still marks the inspector dirty.